When the network path test on the backup location page fails, the page reports the error, but whatever depends on whether the connection is valid does not refresh. It keeps showing the earlier state. The task details should announce that connection validity has changed after a failed test, so bound controls update straight away.

When `TestCommand` is run against a UNC share with domain, user and password filled in, it shows an error starting with "The network path could not be used: " and leaves `IsNetworkPathTested` false. The UI probably reads `IsNetworkPathConnectionValid`, a value derived from the tested state and the entered path. On the failure path, nothing appears to raise `PropertyChanged` for that derived name. The likely reason is that `IsNetworkPathTested` is already false, so its setter sees no change and stays silent. I need to look at how the failure branch in the task details updates its state.

My fix is to raise the notification for `IsNetworkPathConnectionValid` explicitly whenever a test completes, whether it succeeds or fails. I prefer this to relying on the `IsNetworkPathTested` setter firing, because that setter is silent when the value does not change.

The test subscribes to `PropertyChanged` only after the credentials are set. That way, notifications raised by editing the credentials cannot satisfy it. It then asserts that `IsNetworkPathConnectionValid` is among the names raised during the command, and also keeps the existing checks on the error text and on `IsNetworkPathTested`.